Several write and lifecycle paths of the OT routes behave wrongly. A route that is stopped and started again comes back with its background loops exiting at once. An exception inside a scheduled event's timer callback goes unobserved. LWORD writes lose low bits on large values. A single-character WCHAR write does not go through. T# durations ignore their unit, so "T#5s" becomes 5 ms. Writes ignore the tag's word order even though reads honour it. Writes should round-trip with reads and routes should restart cleanly, because wrong values or silent failures reach real devices.

The route's lifecycle is the first problem. `_cancellationTokenSource` is readonly and is created once. `StopAsync` cancels it after disconnecting, and its own comment says the source is never recreated. So when `StartAsync` runs again it sets `_isRunning` and starts monitor and polling loops on a token that is already cancelled, and they exit straight away. I drop the readonly and, at the top of `StartAsync` after the `_isRunning` guard, replace the source when it is already cancelled. I also update the comment in `StopAsync`. Creating a new source only when the old one is cancelled leaves a fresh route's first start unchanged.

Scheduled events run from a `Timer` whose callback is an async lambda. A throw from `ExecuteEventAsync` there is not observed by the timer, as the existing comment admits. I wrap the call in try/catch and log the failure at Error level, naming the event and the route. That way one bad event cannot take down the process, and the failure is still visible.

The LWORD write goes through `Convert.ToDouble`, which keeps only 53 significant bits. Any ulong above that range that has more than 53 significant bits is rounded before it ever reaches the device. I could add a separate ulong path through `ConvertValueToBytes`, but subclasses override the double overload to apply their own byte layouts, and I want to reuse those layouts. So when the value is a ulong, I split it into the high 32 bits (masked, still in place) and the low 32 bits. Each half fits exactly in a double. I convert each half with the tag's layout and OR the two arrays byte by byte. This works as long as every layout only permutes bytes, so the two halves never land in the same byte. I think the overrides meet that, but I should confirm it for each one. Other integer types still take the double path.

A single-character string for a WCHAR tag currently falls into the generic branch. I send its UTF-16 code unit instead, with no reverse scaling. TIME parsing has a similar fault: it trims any trailing 's' or 'm' and treats the number as milliseconds. I move this into a helper, `ParseIecTime`. It checks for "ms" first, then "s" (times 1000), then "m" (times 60000), and treats a bare number as milliseconds. Matching is case-insensitive, parsing uses invariant culture, and the multiplication is checked so an overflow throws instead of wrapping. Compound forms such as "1m30s" still fail as invalid.

On reads, word order is honoured. The base `ConvertValueToBytes` ignores it on writes, so writes disagree with reads for 4- and 8-byte values. I add a `SwapWords` helper that reverses the 16-bit word order, and I apply it before the byte-order reversal when `WordOrder` is LittleEndian. Subclasses whose reads ignore word order now have to undo it. Two of them swap back after their byte reversal, and the CIP override does the same. Swapping words and reversing all bytes commute, so the order of those steps does not matter. The subclass that builds a canonical big-endian form by mutating the tag must also force `WordOrder` to BigEndian and restore it in its finally block, since it applies the layout itself.

Tests should pin down several things. Restarting a stopped route keeps its loops running. A throwing scheduled event is logged and the timer keeps firing. `0xFFFFFFFFFFFFFFFF` and values just above 2^53 write bit-exact under every byte and word order. WCHAR "A" writes 0x41. "T#5s", "T#2m", "T#500ms" and "T#250" give 5000, 120000, 500 and 250, and an overflowing value throws. For each route type, a little-endian word-order tag should read back what it wrote.